When a second copy of the app is launched, it shuts down before its services are set up. On exit it still tries to end a telemetry session, which can fail because none was ever started. A second launch should close quietly, and a normal run should still end its session.

Today `OnStartup` starts the container with `IoC.Start(new StructureMapConfig())` and then calls `StartSession` on an `ITelemetry` it resolves there. `OnExit` resolves `ITelemetry` from `IoC` again and calls `EndSession` with no check. The startup code before `IoC.Start` probably has a path where a second instance gives up and shuts down. In that case `OnExit` asks a container that was never started for a service, and it probably throws during exit. At best it ends a session that never began.

I could guard `OnExit` by asking whether the container is running, but I'm not sure `IoC` exposes that cleanly. Catching the failure would also hide real errors. It is simpler to keep the instance that started the session in a field and call `EndSession` on it through a null check. That pairs `EndSession` with the actual `StartSession`. A test should pin down two things: exiting without startup does not throw, and a normal run ends its session exactly once.